The freight rate and freight ship client for the carrier is hard to maintain. Its helpers, exceptions and credential fields have short, unclear names, so it is hard to tell what the constructor and the rate and ship calls do. Rate and ship also each use a separate copy of the same security header and error-detail types. I want clear, descriptive names throughout this client and its rate-request customizers, and one shared security header type and one error-detail type for both services. Behaviour must not change: same endpoints, timeouts, logging, status-code checks and error messages.

The constructor of aEX reads credentials from an aDG built from the account type and copies aDN, aDQ and XL into two security headers. One header is a FreightRate.DALSALORSecurity and the other a FreightShip.DALSALORSecurity. The two types have the same shape: a ServiceAccessToken with an AccessLicenseNumber, and a UsernameToken with a Username and Password. Endpoints and the send timeout come from aDR.aDX, aDY and aDZ. Logging is attached through aEf and aEh, with UV.Pj and UV.aEe as the delegates. Failures surface as aEo, aEl and aEm. None of these names say what the thing is, so every reader has to look each one up.

The plan is to give everything a descriptive name. The credentials become UpgCredentials with AccessLicenseNumber, Username and Password. The endpoint helper becomes UpgEndpoints with GetRateEndpoint, GetShipEndpoint and GetTimeout. Logging becomes MessageLoggingBehavior and MessageLoggingInspector, with UpgMessageLog.LogRate and LogShip. The exceptions become UpgNoResponseException, UpgRuleException and UpgFaultException. The rate request builder becomes FreightRateRequestBuilder with Build. Its customizers implement IFreightRateRequestCustomizer.Customize instead of aEG.hp. The security header is the one structural change. I would rather not rename two duplicate generated types; I collapse them into the single WeltaZo.Carriers.Uhs.Proxy.DALSALORSecurity. Error details get the same treatment: the fault contracts on both port types point at WeltaZo.Carriers.Upg.ErrorDetail.

I keep two readonly fields, rateSecurity and shipSecurity, even though they now share a type. A single shared instance would also work, but two fields keep this change narrow. They also leave room for rate and ship to diverge later.

This only compiles if ProcessFreightRate and ProcessShipment on the generated clients take the shared proxy type. So the client signatures and the generated header classes have to move too. Those probably live in the proxy files and still need a look. I also need to confirm the shared header serializes under the element name and namespace that both services expect. A namespace mismatch would not show at compile time; it would only show as carrier-side authentication faults.

Everything else has to stay as it is. Both clients share one binding, with MaxReceivedMessageSize and MaxBufferSize at 0x7fffffff so large label and bill-of-lading payloads still fit. The logging behaviour must still be added before Open, which the comment explains. In the ship call, a null response, or one with neither Response nor ShipmentResults, raises the no-response exception. A status code other than "1" raises the rule exception with the carrier's description. A FaultException is turned into a rule exception by joining each detail's PrimaryErrorCode.Description. A SoapException is deserialized as Errors and raised as the fault exception. On the ship path " (DALSALOR)" is appended to that message; on the rate path it is not. That is how the code behaves today, and this rename does not touch it. The catch order also stays: FaultException first, then SoapException. The customizers keep their order in the builder, so a later one still overwrites fields set by an earlier one. The freight-item check in aEW still throws with "Bill of Lading items are required."

Tests should pin the exception type and message for each path, in both calls. That means a null response, an empty ship response, a non-"1" status code, a FaultException with several details, and a SoapException with the suffix on ship only. They should also check that both clients send a security header with the license number, username and password from the account's credentials. Finally, a rate request built through FreightRateRequestBuilder should come out the same as before, including handling units and unit-of-measure codes.